The mission screen and other screens reach sprites, fonts, sounds and themes by going through broad manager objects: the state manager for textures and effect animations, the window manager for fonts, the audio manager for sounds, and the save manager for themes. Asking a window manager for a font or a save manager for a theme hides what a screen really depends on and ties drawing code to unrelated subsystems. Each kind of asset should be reachable through an accessor named for the asset it provides. Rendering and audio must not change at all.

Today the ability card drawing in MissionScreen picks its button textures, target icons, range and attack icons, bonus arrows, range pips and key frame through GameAccessors.GetStateManager().Gui. Text options take fonts from GameAccessors.GetWindowManager(): FontMediumLarge, FontMedium and FontTinyBold. The animation event handlers play landing, take-off, airstrike, mines, nuclear siren, parachute and smoke sounds through GameAccessors.GetAudioManager().Sounds, and they pull effect frames such as the airstrike explosion and mine placement from the state manager's Effects. The same pattern shows up in the combat effect code, in the attack preview arrows, in SkirmishScreen's menu textures, and in the theme picker, which reads Themes from the save manager.

The problem is not wrong output. It is that the code claims dependencies it doesn't have. A card renderer depends on sprite sheets and fonts, not on the window or state machinery. Theme selection depends on a group of theme nodes, not on saving. As long as every call goes through these managers, nobody can tell what a screen needs, and the managers can't be split or changed without touching every drawing path.

I'll route each lookup through an accessor named for what it returns: GetSpriteSheets for textures, GUI sprites, effects, BlankTexture and EmptyTexture; GetFontSet for fonts; GetSoundBank for sounds; GetNodeGroups for themes. One option is to cache the manager in a local or field at the top of the card method, which would tidy the long repeated chains. But that keeps the coupling and only hides it. Another option is to move the fields off the managers right now, which would be a far larger change. New accessors let every call site change mechanically while the property paths below them stay the same: Gui.Card.WideButton, Sounds.Units.HeavyLanding and so on. That keeps the risk of changing behaviour low.

This has to be a pure rename at the call sites. The texture chosen for each branch of the wide, targeted and plain cards, the Bounds2 built from Gui.Card.WideButton.Size, the wrap widths, the offsets and the sound parameters all stay exactly as they are. What I still need to check is that each new accessor hands back the same instance the old manager path gave. Two cases matter most. BlankTexture and EmptyTexture used to sit directly on the state manager, so they must be reachable from the sprite-sheet object. Themes must keep the same array order, because the index comes from a looping counter times Themes.Length, clamped to Length - 1. Initialization order also matters: if any of these objects loads later than its old owner, an early call could see null. I need to look at startup to rule that out.

The change reaches well beyond this file. It covers the partial class files for attack previews, combat impacts and theme selection, SkirmishScreen, and probably every other screen that calls the old manager paths. GameAccessors itself needs the new entry points. I should search for all remaining uses of the old access paths for sprites, fonts, sounds and themes and convert them in the same pass, so two ways of reaching the same asset don't live side by side.

A test should check that each new accessor returns the same object the old path did, for example the sprite sheets' Gui, BlankTexture and EmptyTexture, the font set's FontMedium, and the sound bank's Sounds. It should also check that theme selection keeps the same index for a given counter value. A rendering check on a small, highlighted, targeted card would confirm that the same textures and fonts are still chosen.